When I print remittance advices from Receivables, or print supplier payment cheques and remittances, the form picker comes up with nothing selected if I have never chosen a form for that kind of print. Statements, receipts, orders and purchases already fall back to the company's default form in that case. The same fallback is needed for remittance advices and supplier payment cheque printing, so users don't have to pick a form every time.

GetStoredLastUsedFormsValue first looks in the LastUsedForm table for a row matching the requested form type and returns its FormName. When there is no row, it falls back to CompanyDefaultForms.GetCompanyDefaultFormNameByType, but only for types in the NotKeptInSession set. Every other type gets null. The Receivables remittance advice types (EFT, All, Cheque) and the supplier payment cheque and remittance printing types are not in that set, so on a first print they come back null and no form is preselected. The simplest fix is to add those six enum values to NotKeptInSession and update the comment so the list of fallback kinds includes remittance advices.

I am not changing the lookup logic itself. The set already controls exactly this behaviour, and a separate branch would just duplicate it. Two things still need checking. First, whether GetCompanyDefaultFormNameByType really maps each of the six types to a company default form name; if any of them is unmapped, the fallback probably still returns null. Second, whether the session already remembers a last used form for these kinds somewhere else, since putting them in this set assumes it does not. Tests should check that each new type returns the company default when no LastUsedForm row exists, and that a stored row still takes precedence.